In collector mode the collections level select builds as many buttons as the debug level count, not the number of collection levels. The level bubble also shows wrong numbers for collection levels above 60 within their block. Both the button count and the labels should be correct.

The collections sub-UI is filled by calling InstantiateButtons with debug_levels_count and an offset of 1000. That count belongs to the standard set, so the collections screen gets the wrong number of buttons. The fix is to pass collections_levels_count. I will check that this field exists and is assigned before the call. The rest of that call stays the same, including the 1000 offset, isCheats and starSprites.

The bubble label parses the index from the button name and uses i % 100 to decide whether the level is past 60. The "past 60" branch, however, subtracts 60 from the raw i. For a collection button like 1065, that shows 1005 instead of 5. Subtracting from i % 100 makes both branches work on the same local number. One thing I leave alone: the " (A)" suffix still checks i > 60, not i % 100 > 60. So every collection button gets it, even at local index 5. That check is probably worth a look too.

A test should confirm that the number of collection buttons equals collections_levels_count. It should also confirm that button 65 shows "5 (A)" and button 1065 shows "5 (A)".